Setup cannot tell whether Windows location access is denied before doing the Wi-Fi setup that needs it. It cannot send the user to the location privacy page either. It also cannot find the installed EIR program to run it afterwards. Setup should detect these cases and act on them so the connection and EIR steps work reliably.

This constants class already holds settings-page schemes such as PrintersScannersScheme ("ms-settings:printers") next to other shared strings. The connection use case now has to check whether location access is denied. That check reads the "Value" entry under HKEY_CURRENT_USER in the CapabilityAccessManager ConsentStore location key and compares it with "Deny". When access is denied, the use case opens the location privacy page. The addon preparation use case also needs the EIR executable path. That path sits under the new READREG_EIR subkey, which maps to the company key plus "\EIR", in a value that I will name EXEPATH.

I put the scheme, the consent subkey and the EIR value name here with the existing ones so callers don't hard-code them. The "Deny" comparison stays a private constant in the connection use case. Edge cases: the consent key or value may be absent, which should probably not count as denied. EXEPATH may be missing or point nowhere, in which case IsNeedExecuteEIR returns false. Tests should pin both: a missing key or value, and a present "Deny".